The test scene builders repeat the same loop in several places: they walk every component under a game object, its inactive children included, and fill each one against a scene root. The copies sit in the tutorial tests and the battle-phase tests. The soul-exchange present receipt is duplicated the same way. I want each of these to exist once and be shared, so the builders stay short and cannot drift apart.

Today, TutorialTests builds two scenes: the battle-result scene and UserNameRegistrationScene. Each one ends with a foreach over root.GetComponentsInChildren<Component>(true) that calls Fill(root, c). BattlePhaseTests has the same loop twice. In BringPotions the loop walks popUpPf but fills against screen, so the tree being walked and the root being filled against are not always the same object. A shared helper therefore needs both as separate parameters. I'll add it to SceneObjects next to Fill, taking (root, tree). Passing true to GetComponentsInChildren has to stay, because the prefabs are built while inactive. A single-argument version would be wrong for the pop-up case.

At the same time, BattlePhaseTests' private Receive and the inline exchange-and-receive in ServerUnitTests should become one ServerFixture helper that returns whether the receipt succeeded. Receive only took the first present ([0].ID). The helper will receive every present the exchange returns, as ServerUnitTests already does, so the battle tests need a check that this still leaves them the stones and potions they expect. These are refactors, so the existing tutorial, battle and server tests should pass unchanged.